In the chipped-panel texture generator, the local variable for the distance to the far vertical edge (height minus the pixel's y) is called `left`. It is actually the top edge. The wrong name makes the rim and chip logic misleading to read and easy to break. Rename it to match what it measures, with no visual change.

Inside the `Make` callback, each pixel gets a centre `px`, `py` and four edge distances. These are `px`, `right = width - px`, `py`, and a variable named `left` that holds `height - py`. That value is the distance to the edge opposite `py`, which is the top (or bottom, depending on the axis convention). It is not a horizontal side. The name appears in two places: the `edge` minimum and the chipped-distance minimum, where it is offset by `Chip(px, seed + 3, maxBite)`. The pairing already shows it belongs to the y axis, because it is chipped along `px` the same way `py` is. I'm calling it `top` to match `right` as a direction name.

This is a rename only. I'm not touching the arithmetic, the `edge <= maxBite + 3` skip, the seeds, or the alpha ramp. The generated texture should stay pixel-for-pixel identical, and a comparison of output before and after the rename would confirm that.